The batch card-binding form works, but its code is hard to read and maintain. Calls into the card reader and HTTP helper libraries are written with long fully qualified names. The form's own delegate types are prefixed with the class name. Form members are reached through `base.` instead of `this.`. Message boxes use the legacy `Hand`/`Asterisk` icon names. I want the form tidied to ordinary project style, so later fixes to the binding flow are easier to review. Runtime behaviour must not change, including dialogs, icons, reader polling and server calls.

Right now frmBindCardByClass loads a class's students from ClassBindList and, for the Normal device type, opens the USB reader with rf_init. A worker loop then polls rf_card, halts the card, and calls back onto the UI thread through Invoke to post BindCard for the selected student. All of that logic is fine. The problem is how it is written. Every reader call spells out Wish.Card.MWCard and every HTTP call spells out Wish.Utility.HttpClientUtils. The nested delegate types are written as frmBindCardByClass.ReadedCardIdHandle and frmBindCardByClass.ReadStatusHandle even though they are used inside that same class. The designer block and the worker loop go through base. for members the form simply inherits.

I will add using directives for Wish.Card and Wish.Utility and drop the namespace prefixes at each call site. Inside the class the nested delegate types resolve by their simple names, so the class-name qualifier can go as well. For base., I switch to this. throughout: Invoke, SuspendLayout/ResumeLayout, AutoScaleDimensions, Controls, the form properties, and the FormClosing/FormClosed/Shown subscriptions. I prefer this over leaving base. in place because base. signals an intent to skip an override, and nothing here intends that.

The base. to this. swap is the one spot where meaning could shift. If frmBindCardByClass, or any class between it and Form, declared its own Invoke, Controls, Name, Text or any other of these members with new or override, this. would bind to that declaration instead. I still need to check the class members and its base class to confirm none of these names are redeclared. The same kind of check applies to the new using directives. If Wish.Card or Wish.Utility exports a type whose simple name clashes with one from System.Windows.Forms, System.Drawing, ICCardMatch.Models or ICCardMatch itself, the file stops compiling with an ambiguity error. DeviceType and the result types like BindClassResult and RemoteResult are the names I should verify. The nested delegate names are fine either way, because a nested type takes precedence over imported namespaces.

The MessageBoxIcon change is purely cosmetic. Hand and Error share the same underlying value, and so do Asterisk and Information. The five dialogs therefore look exactly as before: the ClassBindList failure, the reader-init failure, the two bind failures, and the last-student notice. The message texts, captions and MessageBoxButtons.OK stay untouched. The control flow also stays untouched: the Code == 0 versus Code != 1 branching, the mDeviceHandle <= 0 early return, the 200 ms sleep on a repeated card, and the new object[2] passed to the thread-finish handler.

No other file should need to change, since nothing public is renamed and the delegate and helper types keep their identities. I still want a quick search to see whether anything outside the form refers to the nested delegates by their qualified name. That would keep working, but it is worth knowing.

A test for this is mostly about sameness. The project has to build without ambiguity errors. Opening the form with a reader attached has to still select the first student, and reading a card has to still post BindCard and advance the selection. The worker thread has to still marshal status text and the callback onto the UI thread, and closing the form has to still call rf_exit. With the reader unplugged, the error dialog should show the same error icon and the Start button should be disabled. If the project has any way to assert which member a call binds to, checking that Invoke resolves to Control.Invoke pins down the riskiest part.